The drop-down control misbehaves in three ways. Finishing initialisation with an empty list throws, so a list cannot be filled later at run time. Setting the selected index always snaps back to the first entry. And ForeColor reports transparent instead of black when it has not been set explicitly. Each of these should work as a user of the control would expect.

EndInit sets SelectedIndex to 0 unconditionally, and ComboBox throws ArgumentOutOfRangeException for index 0 when Items is empty. I want EndInit to keep no selection when the list is empty and to select the first item only when Items.Count is above zero. I prefer this to catching the exception, because the condition is cheap and states the intent. The selectedIndex property setter writes base.SelectedIndex and clears SelectionLength, but then assigns SelectedIndex = 0. That last assignment overrides whatever the caller chose, so it has to go.

The ForeColor getter returns the cached activeTextColor, not base.ForeColor. That field starts as Color.Transparent, so an unset control reports transparent text. The constructor probably sets black text, so starting activeTextColor at Color.Black brings the getter in line, and I'll update the comment to match. The test should cover several things. An empty control survives BeginInit and EndInit. A filled control still selects "Access" first. ForeColor reads Color.Black. And setting selectedIndex to 1 yields "XML".